If a car's oil filter is taken off the way the garage does it and the parts are set up again, the oil logic still tries to wear the oil through the missing filter. That should not happen. Without a filter the oil should drain away, the motor should end up idle, and the oil's wear should stay where it was.

In the oil update, the wear block runs whenever wearTimer ticks and modifier is above 0.1. It computes a cube-of-temperature factor and subtracts from modifier using filter.Modifier. The existing comment even says filter is dereferenced there, so it must be set. Once the garage removes the filter and the parts are re-initialised, filter is gone, and this block dereferences a missing object. Going by the new comment, the oil is already drained earlier in the same update when there is no filter, so nothing is left to wear. The simplest fix is to add the filter's presence to the wear condition rather than inventing a default filter modifier. I will also update the comment so it no longer claims filter must be set.

The test should reproduce the garage's removal exactly. It unparents the filter's GameObject and destroys it, then calls VFactory.InitParts, so the Unity null check on filter applies. Then it runs the engine for a few seconds. It should assert three things: the motor is Idle, oil.Amount is 0, and oil.Modifier is unchanged from before the removal.